Selector page actions across the client name the selector-page interface through the XWSelectorEdit control namespace, which ties every picker to that control's internals. The interface should be usable directly, without the namespace qualifier, so pickers stop depending on XWSelectorEdit's layout.

Today BillEtypeMultSelectorAction, like the other pickers (StypeSelectorAction, TcBasePageAction, CTypeSelectorAction, DtypeSelectorAction and others), declares that it implements XWSelectorEdit.IXWBaseInfoSelectorPage, and one class spells it out fully as Galbenia.Windows.Controls.XWSelectorEdit.IXWBaseInfoSelectorPage. Because of that qualifier, every picker depends on where the interface sits inside the XWSelectorEdit control. Some files also import Galbenia.Windows.Controls.XWSelectorEdit.PlugIn just for these references. I want all of them to refer to the bare name IXWBaseInfoSelectorPage. The alternative is a using alias for XWSelectorEdit in each file, but that only hides the coupling and does not remove it.

Each file has to change together. I change the base list of every action class, and I drop the now-unused PlugIn imports. For the bare name to resolve, the interface has to be reachable from an existing using. The files already import Galbenia.Windows.Controls or CarpaClient.Base, so that probably covers it, but I still need to check that the interface lives in one of those namespaces. I also need to confirm it resolves to exactly one type. PtypeSimpleSelectorAction only implements this one interface, so it is worth checking by itself. The main test is that the build compiles, and that the selector column still finds each picker through the interface and reads its returned rows after OK.